Several UI test classes each carry their own private helper for reading a form's or control's private fields by name, and the copies have drifted. One searches only non-public instance fields, another also includes public ones, and a third walks up the base types. Which fields a test can reach depends on which file it sits in, and fixing or extending the lookup means editing every copy. I want one shared way for all UI tests to read a private field by name, with identical behaviour everywhere. Existing tests should keep passing unchanged.

Right now this test class has its own static `Field<T>`. It calls `GetField` on the owner's runtime type with `BindingFlags.Instance | BindingFlags.NonPublic` and casts the result. The tests use it to reach `toolTip1` on the explorer, `countRadioButton`, `maxCount` and `timeRadioButton` inside `retentionPanel`, the text box and OK button on `AddFolderDialog`, and the `threads` list inside the schedule queue. Other test classes keep near-identical copies. The explorer tests add `BindingFlags.Public` to the search. The diff view tests use a `Get<T>` that loops up `BaseType` until it finds the field. If the field never turns up, that loop ends with a null-reference failure instead of a readable one.

The problem is plain duplication that has already diverged. A field declared on a base class resolves in one file and not in another, and a typo in a field name fails with a null reference in every file. Since every copy takes an owner and a name and returns a cast value, they can all collapse into one helper on `TestHome`. The tests already use that class for shared things like `WhenShown` and `Column`, so `TestHome.Field<T>` fits there better than a new utility class or a shared base class for the tests.

The shared version has to be a superset of the copies, or some call will stop resolving. So I intend it to search public and non-public instance fields and walk the base types. When nothing matches, it should fail with a message naming both the field and the type, not throw a null reference. Call sites then only need the `TestHome.` prefix and keep their field-name strings as they are. One case needs care: `queue` is fetched as a plain object from a static field of `ScheduleService`, and `Field` is then used on it to read `threads`. The lookup has to work on whatever runtime type that object has, with no compile-time type available, and walking from `GetType()` handles that. The `msgbox_text` read on the `MessageBoxForm` also has to keep working through the same path.

Besides this file, the explorer, diff and share-dialog test classes drop their private helpers and prefix their calls the same way. In one of them, the doc comment "A private control or menu item of a form, by its field name." would be left sitting above the next member's summary. That needs a look: either remove it or move it onto the shared helper.

For verification, the existing UI tests are the main check. They reach private fields declared directly on the form and on nested controls, a field on the message box, and a field of a non-public queue object, so they already cover everything the old copies did. If I add anything new, it should be a small test showing that a misspelled field name fails with a message that names the field.